The database config control now fills and reads its combo boxes with the ComboBoxItem type from the ELROVAN.AutomationManager.DataAccess.UI namespace. The installer test still casts cbDBType items to the ELROVAN.UI.ComboBox type, so it has to follow. Otherwise choosing MySQL in the test will fail.

The DbConfigPage test locates the DatabaseConfig control and picks the MySQL entry. It does this by casting every item in cbDBType.Items to ComboBoxItem<DbType> and taking the single one whose Value is DbType.MYSQL. The type is resolved through a using of ELROVAN.UI.ComboBox. The control's code that adds and reads those items now builds them as ELROVAN.AutomationManager.DataAccess.UI.ComboBoxItem<DbType>. Linq's Cast would then probably throw InvalidCastException, or the test project might not compile at all, depending on whether the old namespace is still referenced.

I'll swap the old using for an alias that binds ComboBoxItem to the new generic closed over ELROVAN.DataAccess.DbType. That keeps the call site short. Writing the full name inline, the way the control code does, would work too but is noisier. The test should still pin that exactly one MYSQL item exists and gets selected. It also depends on the MySQL client being enabled, because items are only added when a client's Enabled flag is set.